Applying an increment or decrement to a data value that has not been set yet throws, because the null current value cannot be cast. Callers must initialise every value first. A delta applied to an unset value should instead behave as if the value were zero.

Today the Int16 Condense applies a boxed Int16 delta by unboxing _value with a direct (Int16) cast. It then clamps the Int32 sum to Int16.MaxValue, or the difference to Int16.MinValue. When _value is null, that unboxing throws, and the comment even states this. The int and float data types in the same namespace follow the same pattern and have the same failure. Their comments tell callers to set the value first. I want null to mean zero everywhere.

The smallest fix is to unbox as a nullable, (Int16?)_value, and coalesce to 0. This keeps the clamping arithmetic untouched. A separate null check that assigns the delta directly would also work, but it would duplicate the clamp logic and skip it for the first delta. I'm applying the same nullable-with-zero form to the int and float counterparts and updating the comments to match.

Tests should cover three cases. Incrementing a null Int16 by 5 gives 5, and decrementing gives -5. The existing clamp must still hold, with 32000 + 1000 becoming 32767. Non-Int16 deltas are still ignored.